In the curly-line wrapper class, the region holding the interface members (the "Members the interfaces require" block) is laid out differently from the rest of the file. It is indented two columns deeper, puts opening braces on their own lines, leaves a stray whitespace-only line before it, and ends with the class's closing brace at column zero, so the class and namespace closers no longer line up. The region should match the file's indentation and brace style so it reads as part of the class, with the closing braces aligned again. Behaviour must not change.

The region that forwards the interface members currently starts at six spaces of indentation. The `#endregion` just before it sits at four. Every method in the region opens its brace on a new line and indents its body a further three spaces. At the end, the closing brace of the class sits at column zero, directly above the namespace's closing brace. A reader scanning the file sees the class apparently ending early and a block that looks nested one level deeper than it is. Nothing about this is wrong for the compiler. It is purely a readability and consistency problem, and it makes whitespace noise likely in any later edit to the region.

The members themselves are a straightforward set of forwarders. Properties such as `FillColor`, `LineWidth` and `Option` route to their getter and setter methods, and `LastPoint` routes to its getter. The `CPP_Instance_TAttFill` and `CPP_Instance_TAttLine` accessors reach the attribute sub-objects at fixed byte offsets (24 and 12) from `_instance`. Calls such as `SetNextPoint`, `Merge` and `SetPolyLine` cast to `TPolyLine*`. `Draw` and `Paint` go through `ROOT.GrafPad`, and the explicit interface implementations of `Amplitude` and `WaveLength` belong to `ROOTNET.Interface.NTCurlyLine`. None of that should move. I am only going to change leading whitespace, brace placement, and the stray blank line before `#region`.

For style I will put members at four spaces, bodies at six, and opening braces on the signature line. The region marker will sit at four spaces, and the class's closing brace goes back to two spaces so it nests inside the namespace brace at column zero. The code near the region suggests two other options. One is to keep Allman braces and just shift everything left two columns, which is what the sibling wrapper files are getting: their forwarding blocks end up two-space indented with braces on their own lines. The other is to reformat the whole file. Rewriting the whole file would bury the real intent in a huge whitespace change. Within this file I would rather match the same-line brace convention, which the code right above the region probably already follows; I should still glance at it to confirm. Small per-file inconsistencies between wrappers are acceptable, but inconsistency inside one class is not.

The parts that need care are the statement chains without braces. `DrawPolyLine`, `PaintPolyLine`, `PaintPolyLineNDC`, both array `SetPolyLine` overloads and `SetOption` stack `fixed` and `using` headers directly over a single call. When I re-indent them, the call must stay the sole embedded statement, and I must not add or drop a line between the headers. The same goes for the one-line `using` bodies in `ResetAttFill` and `ResetAttLine`. The comment bodies of `SetFillAttributes` and `SetLineAttributes` must remain empty methods. The `<summary>` doc comment on `Draw` has to stay attached to `Draw`.

The other wrapper files have the same symptom. The streamer-info and virtual-object constructors are over-indented, and the collection-proxy forwarding block is at eight spaces. Those files are being re-indented in the same pass. Nothing outside formatting has to change here: no signatures, offsets or call targets.

For verification, the project should compile with no new warnings. Comparing the file with whitespace ignored should leave only brace-placement differences and the blank-line removal, with no token changes. Any existing tests that exercise curly-line fill and line attributes, polyline point setting, option round-tripping through `GetOption`, and drawing onto the pad should pass unchanged. That would confirm the forwarders still reach the same native calls.